A private method in this class is named шаг2 ("step 2"), which says nothing about what it does. It opens a single-panel view and starts showing a camera once the server is connected. Give it a name that describes that job, so the connect-then-show flow is readable without digging into the method body.

Today the method first looks up a server in the Подключённое state and calls шаг2 on it right away. If no server is found there, it waits, and the сервер_СерверПодключён handler unsubscribes itself and then calls шаг2 with the sender cast to Сервер. The body of шаг2 opens a view with one panel, built from a new ВидType, and probably places the camera in it. The name "step 2" only makes sense if you already know the flow. The sibling files are being cleaned up the same way: placeholder names like cell2, ap, buf and speed1 are getting descriptive names. So I'm renaming it to открытьВидСКамерой ("open view with camera") and keeping the Russian naming style used in this class.

This is a pure rename of a private method, so only the two call sites in this class need updating: the immediate-return path and the event handler. The ErrorCodes return type and the behaviour stay the same. A search for other references to шаг2 is still worth doing. The existing tests should pass unchanged; nothing new needs pinning down beyond the project still building.